The generated Gio bindings are full of redundant noise. There are casts to GObject.Type and GObject.Object that do nothing, "as object" on factory returns, temporary result variables that are returned at once, and opaque parameter names like "s" or "strongHandle2". This makes the output harder to read and review. Clean it up without changing behaviour.

In the DBusSignalInfo record wrapper, the InstanceFactory.Create expression ends with "as object" even though the constructed DBusSignalInfo already converts implicitly to the object return type. GetGType casts Internal.DBusSignalInfo.GetGType() to GObject.Type, and that value probably already is a GObject.Type. Both are leftovers of the generator templates, so I drop them. Ownership handling stays as it is: ownsHandle still picks between constructing the owned handle and FromUnowned.

This is template-level cleanup, so the same edits land across generated classes. I remove the upcasts of connection, cancellable and observer to GObject.Object before .Handle. I collapse "var result = ...; return result;" into a direct return, and I rename "s" to ownsHandle and the string handles to addressHandle and guidHandle. Where a comment mentions the removed cast or the old name, I update it. Tests only need to confirm the generated code still compiles, that GetGType values are unchanged, and that wrapping owned versus unowned handles keeps the same reference counting.